The item-conference job records the wrong outcome when several documents share the same reference. If one group fails, every row with that reference is marked as failed, including other series. If a later group succeeds, it marks every row with that reference as processed and wipes out the error recorded moments earlier. Each failure should stay on its own document and series, and a success must not hide an error in the same run. The startup log of the pending-conference endpoint name is also backwards: it only prints when the name is empty.

In the job that runs under `Main.SyncConferirItem`, the endpoint name comes from parameter 38604 `INTEGRACAO_NF_SAIDA_NOME_ENDPOINT_PARA_OBTER_PEDIDOS_AG_CONFERENCIA`. It is logged only when it equals `string.Empty`, which is inverted. The log line contains the name, so it is useless when empty. The next check already handles the empty case separately. I only need to flip that first comparison so the name is logged when it is set.

The real problem is in the posting loop. Each grouped `row` is posted. On error, the code calls `ControleIntegracaoWriter.Save` and then updates `TB_WMSINTERF_CONF_SEPARACAO` with `WHERE CS_REF_DOCUMENTO = @CS_REF_DOCUMENTO`. On success it runs the same reference-only update, but sets `ProcessadoMU`. The reference is shared by rows of other series and other lot groups. So one failure marks unrelated series as errored. A later success in the same loop flips every row with that reference, errored ones included, to processed. The existing comments admit both effects.

I'll narrow both updates to `CS_REF_DOCUMENTO`, `CS_NUM_DOCUMENTO` and `CS_SERIE_DOCUMENTO`, all of which the row already carries. I considered going further and keying by lot, as the sibling shortfall job does with product and lot. Here, though, the lot groups of one document and series cover the same underlying rows. A failed lot should mark those rows failed, and keying by lot would not express that cleanly. The success update also gets `STATUS = @STATUS_PENDENTE`, bound to `StatusTI.NaoProcesadoWMS`. That way it only promotes rows still pending and never overwrites an error written earlier in the run. The error update keeps no status filter, so a failure always lands.

Order matters, so I checked both sequences. If a lot group fails first, its rows become errored and a later success for the same document and series skips them. If a success comes first, the rows become processed, and a later failing lot overwrites them with the error. Either way the error wins, which is what I want. One thing still needs a look: whether `CS_SERIE_DOCUMENTO` can be NULL. A plain equality would then match nothing, and the row would stay pending. The shortfall job wraps its nullable columns in `ISNULL`, and the same may be needed here. The pending filter also assumes rows selected for this run are in `NaoProcesadoWMS`. I should confirm the selection query only picks rows in that status.

The sibling jobs get the same treatment. The separation-without-quantity job adds `CS_QTDE_SEPARADA = 0` and the pending guard on success. The shortfall job keys by document, product and lot, treating a NULL product or lot as an empty string. I'll rewrite the comments here to describe the new scope rather than the old blanket behaviour.

A test should seed two series under one reference, fail one and succeed the other. Only the failing series should carry `ProcessadoComErroMU` and its `DESC_ERRO`. A second case should run two lot groups of the same document and series, one failing, in both orders, and expect the rows to end errored. A third should confirm the endpoint name is logged when the parameter is non-empty and not when it is empty.